Tidy up the crypto helper class in the DORVEVIA.NewClient namespace. Several members copy a value into a throwaway local variable before using or returning it, which adds noise without purpose. Simplify these spots so the code reads more directly, with behaviour left exactly as it is.

The Key and IV property getters each assign a string literal to a local named secret and then return that local. Encrypt copies its plaintext parameter into a local called data and then hashes data with MD5 over Encoding.Unicode bytes. None of these locals is reassigned or used anywhere else, so they are pure indirection. I'll return the literals straight from the getters and hash plaintext directly.

The literal values, the encoding and the hashing stay identical, so every caller sees the same results. I'm deliberately not touching anything else in Encrypt, such as the md5Data concatenation loop or its "X" format, because that would change output and go beyond a cleanup. A test only needs to confirm that Encrypt returns the same string for a fixed input before and after, and that Key and IV still return the same literals.